The debug status text is supposed to list every guard with its label and position, but the guard section always comes out empty, even when guards are in the scene. It should report the actual guards so the debug readout is useful for tracking them.

The debug string builds its guard list by calling scene.FindChildren with the name pattern "*guard" and the type filter "GuardChar", then casting the results to GuardChar. Godot's type filter probably compares against the engine's built-in class names. A C# script class like GuardChar does not register under that name, so the filter matches nothing and the joined string is always empty.

I will pass an empty type so FindChildren matches by name alone (still recursive, still not owned-only). Then I will filter with OfType<GuardChar>() instead of Cast. With the looser query, any node whose name ends in "guard" but is not a GuardChar would make Cast throw, and OfType skips it quietly. Other FindChildren calls that pass a script class name as the type probably have the same problem and still need a look. A test should put a couple of GuardChar nodes and one non-guard node named like a guard in a scene, then check that only the real guards appear with their labels and positions.